The colour-conversion helpers in PeltaFen use local names that don't say what the values are. In RGBMatrix the primaries matrix, the white point and the per-channel scale factors are called Out2, Out3 and Out4. In XYZtoRGB and RGBtoXYZ, the white rebuilt from the caller's Wp is called D65, even though it is whatever white point the caller passes. That misleads anyone reading or debugging these functions. Please give these locals descriptive names, with no change to behaviour, signatures or numerical results.

RGBMatrix builds the standard RGB-to-XYZ matrix from chromaticities. Out2 holds each primary's XYZ with Y normalised to 1: columns are R, G, B, and rows are x/y, 1 and (1−x−y)/y. Out3 is the white point's XYZ built the same way. Out4 is the inverse of Out2 times Out3, which gives the scale factor for each primary. The result Out[i, j] is Out4[j] times Out2[i, j], so each column is scaled by its factor. The maths is fine. The names just hide what each step means: a reader has to work out the formulas to see that Out3 is the white and Out4 the scale.

The D65 name in XYZtoRGB and RGBtoXYZ is worse, because it is actively wrong. Both functions rebuild the white from Wp, which is a parameter. That white is only D65 when the caller passes D65 chromaticities. Someone reading AdaptXYZ(XYZIn, RefIn, D65) could reasonably think adaptation always targets D65. In fact it targets the white point of the chosen RGB space.

I'll rename Out2 to Primaries, Out3 to WhiteXYZ and Out4 to Scale in RGBMatrix. In both conversion functions, D65 becomes WhiteXYZ, so the same idea has the same name across the three functions. I'll leave Out alone because it is simply the return value. XYZ1 in XYZtoRGB is vague too, but it is clearly the adapted input, so I'm keeping the change narrow. I considered pulling the repeated "x/y, 1, (1−x−y)/y" construction into a helper, since it appears three times for the white and three times for the primaries. That would change the structure, though, and the request is for names only. A helper would be a separate, deliberate step.

Nothing observable changes. The parameter names R, G, B, W, Rp, Gp, Bp, Wp, RefIn and RefOut stay the same, as do the method signatures and the order of operations. The arithmetic expressions are the same apart from identifiers, so floating-point results stay bit-identical. Evaluation order is untouched, so behaviour at the edges is also unchanged: a chromaticity with y = 0 divides by zero just as before, and a singular primaries matrix fails in MInv_3_3 just as before. The comment in XYZtoRGB about the white being rebuilt with Y = 1 still holds, and now reads more naturally next to WhiteXYZ.

All the renamed variables are locals, so no other code can refer to them. I still want to search the project for places that might echo these names, for example doc comments above RGBMatrix or XML summaries that say "D65", and update any that describe these locals. The summaries shown for these functions are cut off, so those need a look.

Existing tests should pass unchanged. If there are none, a useful one compares RGBMatrix for sRGB primaries with a D65 white against the well-known reference matrix, to a tight tolerance. A second checks that RGBtoXYZ followed by XYZtoRGB with the same Wp, RefOut and RefIn returns the original RGB. A third calls both functions with a non-D65 Wp, such as D50, to confirm the white actually tracks the parameter, which is exactly the point the old name obscured.